Deleting several reports from the reports grid leaves the grid out of step with what was actually deleted. If one report in the selection fails to delete, the reports before it are already gone from disk, yet every row stays in the grid until a refresh. Users then see reports that no longer exist, and opening one of those rows goes wrong. The grid should drop exactly the rows of reports that were really deleted, and keep the failed one and any not yet attempted. Separately, the report viewer dialog should always be disposed, even when showing it throws.

Right now the deletion worker loops over toDelete, calling DeleteReports.DeleteReportsList for each one. On the first false it shows Strings.ReportCouldnotBeDeleted and returns without ever calling ReportProgress. Only when every deletion succeeds does it report a bare true, and bgWorkerDeleteReports_ProgressChanged then removes all the selected rows. The result is all-or-nothing on the grid, even though the deletions themselves are partial. Reports 0 through i−1 are gone and their rows remain.

My plan is for the progress report to carry the list of reports actually deleted, not a boolean. On failure at index i, toDelete.GetRange(0, i) is exactly the prefix that succeeded. On success it is the whole toDelete. The handler casts UserState to List<XmlReportLite>, walks the snapshot of selected rows typed as ReportDataGridViewRow, and removes a row only if deleted contains its Report. I could pass a count and remove the first n selected rows, but SelectedRows order is not guaranteed to match toDelete order, so matching by report is the reliable option. I keep the snapshot into an array, because removal can shift the current cell and, under Mono, the selection. When i is 0, GetRange returns an empty list and nothing is removed, which is what I want. Contains relies on reference or Equals identity between toDelete entries and row.Report. That probably holds if toDelete was built from those rows, but I still need to check where it is built. The foreach cast to ReportDataGridViewRow also assumes every grid row is of that type, so that needs checking too.

There is also a timing question. ReportProgress is asynchronous, so the MessageBox may show before the rows disappear. That is acceptable. The list passed is a new range or toDelete itself, and toDelete is not mutated afterwards, so the handler reads stable data.

In the report viewer path, a throw from ShowDialog currently skips Dispose. Wrapping both the first attempt and the retry in using blocks guarantees disposal. The comment above the delete check has to describe the new partial-removal behaviour. Tests should cover three cases: a failure at the middle index removes only the earlier rows, a failure at index 0 removes none, and full success removes all selected rows.